The UI test helper that answers modal windows automatically gets stuck when a dialog's scripted answer opens a message box. This happens, for example, when clicking OK on the General options dialog with an invalid frequency brings up a warning. The message box is never answered, so the test hangs. Tests that exercise validation inside dialogs need the helper to answer message boxes that appear while a dialog answer is still running, and then carry on with the dialog.

Right now one WinForms timer, with a 50 ms interval, runs AnswerModals over Application.OpenForms. For each modal, visible form not yet recorded in Answered, it either records the message box text (when the form has a msgbox_text field) or runs the queued answer for a dialog. The dialog answer runs inside that single Tick handler. If the answer clicks btnOk and that opens a message box, the message box's own modal loop pumps messages. A timer does not tick again while its Tick handler is still running, so nothing ever answers the message box. The dialog answer never returns.

The cleanest fix is two timers, one dedicated to message boxes and one to dialogs. The message timer is free while the dialog timer is busy inside a dialog answer, so it can still close a nested message box. AnswerModals takes a bool saying which kind it handles. I have to compute the msgbox_text lookup before the skip check so that the check can compare (text != null) with that flag. The Answered.Add call has to stay last in the condition. Otherwise a form would be marked as answered by the timer that then skips it, and the right timer would never handle it. Re-entrancy guards or a message hook would also work, but they are more intricate than a second timer.

The teardown has to dispose both timers. The new dialog tests are where this matters. FrequencyMustLieInTheUnitsRangeAndOnTheChannelSpacing clicks OK on an off-grid frequency and expects the dialog to stay open, which probably shows a message box. A test should pin down that this completes without hanging and that the dialog is still refused.